The predefined "any" values of the BACnet date and time types, such as the all-unspecified date and `BACnet_Time.AnyTime`, can come out half-initialized, probably missing their ASN.1 type information. They should behave exactly like any date or time built at runtime, since other code relies on them.

In C#, static field initializers run in the order they appear in the source. In the date class, `AsnType` is declared after the nested `TypeASN1` region. That puts it below the static instance documented as "every field unspecified", which DateTime uses for timestamps 0 and uint.MaxValue. `BACnet_Time` has the same problem: `AnyTime` is built before `AsnType`. If those constructors, or the base `BACnet_DataType`, read `AsnType` (which I still need to confirm), they see null and keep it. Every later use of the shared instance then carries that null.

I could add a static constructor or make the descriptor lazy. Moving each `AsnType` declaration to the top of its class, above any static instance, is smaller and keeps the fields readonly. The other files probably need the same reordering wherever a static instance comes before its own type descriptor. A test should make each predefined instance the first thing a fresh process touches, then check that its ASN.1 type is set and that it encodes and compares correctly.